The import test clicks Sample and then Open with the master material enabled, but never checks that the user actually reaches the Integration scene. A regression that leaves the player on the import screen would still pass. The test should confirm the scene switch.

Right now the test imports a package, toggles UseMaster off and on, clicks Sample and Open, and then checks a few things. It looks for the master note comment and for UseMaster being on, and it checks that material_master.mgt was written under the player's data folder. The only show in that command chain runs before Open, so the output never describes the state after opening. Nothing in it proves the sample opened. The last separate show also only rechecks UseMaster.

I'll append a show after click Open so the output captures the state after opening. Then I'll assert that it contains "scene Integration". That is probably how show reports the active scene, though I want to confirm the exact wording. The existing assertions stay as they are. This fits with the material work elsewhere: stones can now be given as "@" resource ids, with one file placed in the resources directory and one placed outside it that the "../" id does not load. Opening with master materials should still end in the Integration scene.